The card library drops a partial last page. When the number of cards isn't an exact multiple of the holders per page, the page counter undercounts, and the leftover cards can never be reached. With 25 cards in 12 holders, only 2 pages appear and the last card never shows. The library should count a partial page as a page and show those remaining cards, leaving unused holders empty.

CardLibraryScene computes PagesCount as CardsLib.Count / CardHolders.Count in two places: once inside the callback that fills the library and once in the other branch. Integer division truncates, so any remainder is lost. Changing only the count isn't enough. PopulateOnePageWithInfo starts at page * CardHolders.Count and indexes CardsLib once per holder without checking bounds. On a partial last page, or whenever there are fewer cards than holders, it would read past the end of the list. I'll switch both computations to ceiling division, (count + holders − 1) / holders. In the populate loop I'll break as soon as the index reaches CardsLib.Count, so the remaining holders stay empty.

Edge cases: an exact multiple still yields the same page count as before. An empty library gives zero pages, which the "Page 1 / 0" text probably doesn't handle well, but that isn't new. A test should add one card type on top of the existing set and open the gallery. It should expect "Page 1 / 3", then page forward twice to "Page 3 / 3" and confirm exactly one card name is rendered.